Anchor values on exPlane.Anchor are spelled many ways across the controllers: CM, CENTER and C all mean the middle, and TOP_LEFT and LEFT_TOP both mean the top-left corner. This makes the code hard to read and keeps every alias alive. The popup and text-box code should use one clear naming scheme for anchors.

CtrlGooglePopup's onPaint draws the "popup" background and the "GooglePlay" image with exPlane.Anchor.CM. Other controllers use CENTER or C for the same centring, TOP_LEFT or LEFT_TOP for the top-left corner, and TOP for top centre. The project is moving all of these to one set of descriptive names: MidCenter, TopLeft and TopCenter. Here I only swap CM for MidCenter in both calls. The coordinates, the trailing bool arguments and the setZ values of 1.7f and 1.6f stay as they are.

This assumes CM meant the middle-centre anchor. I still need to check the enum to confirm CM, CENTER and C really all map to the same point before I fold them together. Otherwise the popup would shift on screen. CtrlTextBox, CtrlResult, CtrlMainMenu and CtrlMainMenuFB need the same renames. Once every caller is moved, I should search for any leftover old names before they are dropped. A quick visual check that the popup is still centred is the test that matters.